The agent attachments screen misbehaves in a few ways. When a looked-up agent has no records, the load handler fails instead of showing an empty attachments grid and returning the user to the agent combo. The per-row delete button removes whatever row is selected in the grid, not the row whose button was clicked, and the deletion it queues names the wrong key column. The per-row edit button fills the Agent Id field with the attach id. All of these should act on the clicked row and keep the saved data consistent.

In the load completion handler, after the branch that calls Tools.ClearFields on _TrmAgent, the code goes straight to e.Result[0].Com_Id_Agent. When the result is empty, that indexing fails. I will add an early exit for a zero count. It sets TrmAgentAttach to a fresh ObservableCollection, binds dg1 to it, clears MybusyIndicator.IsBusy and focuses cmbComIdAgent. That clears any stale rows, stops the spinner and puts the cursor where the user will type next. The busy flag matters most. If I return without clearing it, the screen stays locked. Whatever the rest of the handler does after _ComIdAgent still needs a look, to be sure the exit skips nothing else that an empty lookup needs.

The grid's row buttons both rely on dg1.SelectedIndex. A button click inside a DataGrid row does not reliably change the selection first. So delete can remove a different row, or fail with index -1 when nothing is selected. For delete I'll take the row from the button's DataContext, cast as TrmAgentAttaches, and use it for the id check and the Remove call. The DeletedEntityInfo record also names its column "Agent_Id" while it carries an Agent_Attach_Id value. The save side would probably delete by agent, which could wipe every attachment of that agent. I'll change it to "Agent_Attach_Id" so the name matches the value. The code that consumes DeletedEntitiesInfo should be checked to confirm it matches on the column name it is given.

For edit, the entry strip really does need the index, because sp1txtRowIndex tells the add button which row to replace. So here I won't bypass selection. I'll set dg1.SelectedItem to the clicked DataContext first, then keep reading SelectedIndex as before. That keeps the replace-in-place path unchanged. The sp1txtAgentId line reads Agent_Attach_Id, clearly a copy slip, so it should read Agent_Id. I'll update the doc comment to say the clicked row gets selected.

Tests should cover several things. An empty lookup result should leave an empty grid, a cleared busy flag and no exception. Clicking delete on a row that is not selected should remove that row and queue its Agent_Attach_Id under the matching column name. Deleting a new, unsaved row (id 0) should queue nothing. Clicking edit on an unselected row should fill the strip with that row's values, including the true Agent_Id, and set the row index to its position.